Several local variables in the library build code have names that say nothing or mislead, which makes the build step hard to follow. In the method that groups resources by culture, the dictionary is called `groupedDictity`. In the compile loop, the nested tuples are walked through with `kv`, `kv2` and `kv3`, so a reader has to work out what each `Item1` and `Item2` holds. I want these renamed so that each name says what it holds: a culture's group of localizations, one localization, one resource record. Behaviour must stay exactly the same. This is readability cleanup only.

`GetResourcesByCulture` walks every `LibraryResource` in `Resources` and each of its `Localizations`. It puts each (resource, ResourceData) pair into a list keyed by `locResource.Culture`, then projects the dictionary into tuples of culture and pairs. `Build` iterates those tuples. For each culture it makes an output directory under `buildSettings.OutputDirectory` named after `culture.Name`. Later it loops over the culture's pairs. For each pair it writes that ResourceData's key/value records into a `ResourceWriter` and skips keys whose lowercase form has already been added. Then it embeds the bytes as an `EmbeddedResource` named by `NameResourceFile`. The logic is fine. The trouble is that `groupedDictity`, `kv`, `kv2` and `kv3` hide which level of nesting each name stands for. That matters here because the tuple members are accessed only positionally.

I'll rename the dictionary to `resourcesByCulture`, matching the method name. The outer loop variable becomes `cultureLocalizations`, the middle one `localization`, and the innermost `record`. The code itself suggests a bigger change: replace the `Tuple` types with a small named class or value tuples so `Item1`/`Item2` gain names. That would change the method's return type and touch more code than a pure rename should, so I'm leaving the types alone. For the same reason I'm keeping the manual `ContainsKey`/`Add` grouping rather than rewriting it as a LINQ `GroupBy`, even though that would be shorter. A rewrite could change ordering or null-culture handling, and I want zero behavioural risk. I'm also leaving the existing typos `strem` and `resourceWritter` for now to keep the scope tight, though they're candidates for a later pass.

This is part of a wider naming sweep. Similar vague names elsewhere in the project get the same treatment: `dic` for a library directory, `magicLibraries` and `magicDatas` for items found in an importing file, `dictionary` for a culture returned by `TryLoadLanguage`. There is also `GetCultureCommandColumnId`, which really builds a comment column id. That one is a public-ish static method, so every caller needs updating or the build breaks. I'll search for all usages before finishing.

Since nothing functional changes, the check is that the project compiles. An existing build test should still produce identical satellite output: one directory per culture, one embedded resource per localization, and duplicate keys differing only by case still collapsed to the first occurrence. If no such test exists, a build over a small fixture with two cultures and a case-duplicate key would pin this down.